Many methods in the `DDUser` class use placeholder local names such as `num`, `num2`, `flag`, `obj`, `text` and `dateTime2`. This makes the inventory counting, item consumption, combat power, formation slot and weekly ranking time logic hard to read and review. The ranking date math also wraps values in nested casts that hide a simple calculation. Rename these locals so each one says what it holds, and simplify the date arithmetic so it reads plainly. Behaviour must stay exactly the same: every count, power value, reset time and callback result should come out unchanged.

The class is long, and its locals carry no meaning. In the item-use path, `num` is the amount still to take and `num2` is the amount taken from one stack. In the combat power getter, `num2`, `num3` and `num4` are the HP, attack and defence contributions and `num` is their running total. In `CheckDispositionDragon`, `flag` means "some dragon is alive", while in the record popup callback it means "a popup took over the finish callback". The same name carrying different meanings in different methods is the real readability problem. I want each local named after its role: `remainingCount`/`useCount`, `hpPower`/`attackPower`/`defencePower`/`totalPower`, `hasAliveDragon`, `popupShown`, `hasReward`, `emptySlotCount`, `index`, `dragonKey`, `dragonJson`, `success`.

This should be a pure rename. I considered going further, for example folding the repeated buff lookups in the combat power getter into a helper, or collapsing the duplicated week calculation shared by `GetRankingResetRemainDateTime` and `IsCalculatingRanking`. Both would touch behaviour-bearing code in a change meant to be risk-free. The existing comment stresses that spirit bonuses must be applied after every buff step, and any restructuring there would need its own review. So I keep statement order and control flow intact and change only names.

The one non-rename edit is in the two ranking date methods. They currently write things like `AddDays((double)(-(double)num + 1))` and `AddHours((double)(-(double)dateTime2.Hour))`. `AddDays`, `AddHours`, `AddMinutes` and `AddSeconds` take a double, and an int argument converts implicitly. So `-dayOffsetFromWeekEnd + 1` and `-resetTime.Hour` give the same values. The operand order is also the same: negate the offset, then add 1, then subtract 7 in the second method. These are small weekday offsets and clock fields, so computing in int before widening cannot overflow or round differently. I name the offset `dayOffsetFromWeekEnd`, the current instant `now`, and the target `resetTime`. `IsCalculatingRanking` keeps its local `time` and still compares against `Timef.time` directly, as it does now.

Edge cases to watch are places where a rename could accidentally shadow or collide. The callback lambdas in the record popup and the success post define their own locals, and I need to be sure `popupShown` and `success` don't clash with captured names or parameters. The MiniJSON comment about `long` casts stays attached to the `index` line. The `data` local in the dragon respawn loop keeps its name, and I only rename `text` to `dragonJson` next to it. In `SetEmptyDispositionDragons` the break check still tests `0 >= emptySlotCount` after the inner `if` block, as before.

Nothing outside these methods should need to change, because every renamed identifier is a local or a lambda local, not a field, parameter or public member. Still, I'll grep the project for any reflection or string-based lookups touching this class, just to be sure. I expect none to depend on local names.

For tests, I want to pin down behaviour before and after. The key checks are: `GetRankingResetRemainDateTime` and `IsCalculatingRanking` for fixed `Timef.time` values on each weekday, including boundary hours around the four-hour window; the combat power total with and without each buff and team buff present; the inventory count overloads summing across several stacks; and item use consuming from the last stack backwards until the requested value is met. `GetDispositionDragonCount` and `SetEmptyDispositionDragons` should stop at ten slots. A compile plus these value comparisons should show the refactor is behaviour-neutral.